Several private query constants in the data-access layer have misspelled names, such as "SUPLIER" in the customer query for enabled customers filtered by customer/supplier flag. The constant names should be spelled correctly so the code reads cleanly and searches for the right words find them. The SQL text and runtime behaviour must stay exactly the same.

In this file the query used by GetEnabledCustomers is stored in a private static readonly string named GET_ALL_ENABLED_CUSTOMERS_BY_CUSTOMER_AND_SUPLIER_FLAG. The name misspells "supplier", and GetEnabledCustomers passes it to GetList along with the IsCustomer and IsSupplier parameters. I will rename it to GET_ALL_ENABLED_CUSTOMERS_BY_CUSTOMER_AND_SUPPLIER_FLAG and update the GetList call to match. The SQL string, including the flag logic that the doc comment describes, stays as it is, so the query behaves exactly as before. I am not adding an alias or keeping the old name, because the field is private. That means the only references should be inside this class, which the compiler will confirm.

The same cleanup covers other data classes in this namespace: SELECT_PAYMENT_TYPE_BY_SHORTUCT_KEY becomes ...SHORTCUT_KEY, and COUNT_CASH_REGISTSERS becomes COUNT_CASH_REGISTERS, each with its single call site. It is only a rename, so no new test is needed. A successful build is the main check, and any existing tests of GetEnabledCustomers, GetByShortcutKey and HasMultipleCashRegisters should pass unchanged. I will also search for any other use of the misspelled names that the compiler would not catch.